When the model configuration dialog is cancelled or closed while a Whisper model is still loading, the loaded model is never handed to anyone and is leaked. Nothing releases it, so the native resources stay held. A late-finishing load should release that model instead of leaking it.

Right now actLoadModel awaits Task.Run( loadModelImpl ) and calls tcsResult.SetResult( whisper ). If Dispose has already run TrySetCanceled on tcsResult, SetResult throws, and the catch returns silently because disposed is true. That avoids an error dialog, but the freshly loaded whisper object is simply dropped. The same probably happens when the user cancels through actCancel, assuming it also cancels the task; I still need to check whether it sets disposed, because if it doesn't, the catch would treat the exception as a real failure.

Using TrySetResult and disposing the model when it returns false deals with both cancel paths. No exception is thrown, so a successful late load no longer relies on the disposed flag, and the model gets freed. The Dispose comment then only needs to describe failed loads. A test should cancel during a slow load and then assert that the model is disposed and that no error is shown.